When the supplier (仕入先) or maker (メーカー) item on the SK3004 form is set to range mode, the range is never carried into the aggregation. The aggregation should honour the range for both items, the same way it does for their other selection modes.

The supplier and maker blocks each have an outer guard requiring mintFlag = 1. Inside it, a check for mintFlag being 10 or 11 sends the work to sub仕入先_範囲_To_集計 or subメーカー_範囲_To_集計. Those inner branches can never run, because a flag of 10 or 11 fails the outer test of equal to 1. The range path is dead code. I widen the outer guard to mintFlag <> 0 so any non-zero flag enters, and the inner branches can tell the values apart.

Widening the guard also lets other non-zero values through. The branches that follow the range check, which I still need to read, probably handle flag 1 correctly. Whether they do anything wrong for values other than 1, 10 and 11 needs a look. Other items in the same routine may have the same guard pattern and are worth checking. Tests should cover flags 0, 1, 10 and 11 for both items, and confirm that 10 and 11 now reach the range aggregation.